The update stager accepts any downloaded package whose SHA-256 matches the command, even when an update signing key is configured. When a key is set, a package should be staged only if that key signed its version and digest, and tests should prove this.

The existing staging test has `UpdateStager` download a package from a local server with `allowInsecure`. It then checks that the manifest records version "2.1.0", the expected SHA-256, and a staged file identical to the package. Nothing covers the case where a public key is supplied. The stager now takes a `publicKeyPem` and checks the `signature` argument against `Signing.UpdateStatement(version, actual)`. On a bad signature it deletes the inbound file and returns failure, so I want the test to hold it to that. I'll extend this test rather than add a new fixture, reusing the same server and digest.

I'll build a second stager in its own "signed" subfolder so the first stager's manifest can't mask a failure. I'll generate a key pair with `Signing.GenerateKeyPair`. Staging with no signature must fail and leave no `ManifestPath` behind. Signing the same statement the stager builds, for "2.1.0" and the digest, must then succeed, with the message shown on failure. The test needs the `CalvoVan.Security.Trust` namespace.